The UI test suite does not cover the Reports tab. Two user workflows there have no coverage. One is picking a previously stored encrypted data file, which should produce a new Excel report in the customer/tool folder. The other is picking a stored Excel report and emailing it through the file cabinet dialog. Add tests that drive both selections the way a user would. The first should confirm that a second report lands in the folder with the right tool ID and customer. The second should confirm that a mail goes to the entered address with the selected report attached.

The fixture already opens the main form, reads a simulated device, generates a report, and checks outgoing mail through a helper mail server. A timer answers modal dialogs by title: the mold data lock warning is continued and "Email Status" is closed. Nothing in the suite touches the Reports tab, which is tab index 4 of tabCVeOnDemand. Its two combo handlers, cmbEncryptedReportSelect_SelectedIndexChanged and cmbSelectExcelReportFile_SelectedIndexChanged, have no coverage. The Excel report path also opens a FileCabinetGUI dialog that the dialog answerer does not know about, so a test reaching it would hang on the modal.

Both scenarios share the same setup: mail configuration on a free port, a mail server, a device, then Open, ReadDevice and GenerateReport so that stored files exist. After that I select the tab. I put this in one helper that takes the name of the ignore flag, the handler to call, and a condition to pump on. The form guards its SelectedIndexChanged handlers with m_bIgnore… flags while it fills the lists, and the lists are filled newest first. So I clear the flag and call the handler through reflection with a null sender. That acts like a user picking the current entry, the newest file. It is simpler and more deterministic than trying to change SelectedIndex and hoping the event fires after population. I give the pump 60000 ms because report generation from a data file goes through Excel and may be slow.

For the file cabinet I extend the dialog answerer. Per test, a field m_strCabinetEmail decides what to do. When it is null, the answerer clicks btnFileCabinetViewPrint. Otherwise it types the address into tbFileCabinetEmailAddress and clicks btnFileCabinetEmail. The null branch keeps any other path that happens to open the cabinet from blocking. I match on the type, not the title, because I am not sure the cabinet's caption is stable. The new branches go after the existing title checks so those keep precedence.

The encrypted-file test waits until the customer folder "Acme Plastics/T4711_Housing Cover_M0001234" holds two .xls files: the generated one plus the one created from the stored data. It then opens the newest by last write time and reads Settings!B23 and B26. It expects "T4711" and "Acme Plastics", which shows that the report was built from the stored file's identity and not left empty. One edge case is that both files could share a write timestamp. That is unlikely given generation time, and if they did, the assertion would still read a valid report from the same device.

The email test needs care with the mail output. The generate step may already have sent a message. So I split the server output on "END MESSAGE" and require a single message that contains both "To: archive@localhost" and a filename= attachment matching the combo's current text. Checking the two strings separately across the whole output could pass because of an earlier mail. I read the combo text inside the condition, on the UI thread, so it reflects what was actually selected.

A new string field holds the cabinet email. xUnit builds a fresh fixture instance per test, so it stays null everywhere except the email test.